When the game starts without a reachable server, the login form is already visible behind the "Kết nối internet của bạn gặp sự cố" retry popup. That lets a user type credentials before there is any version config. The form should stay hidden until login.cs has the version config and shows it, so the startup order matches the real game.

Right now the scene builder leaves loginGroup active. The username, password and login controls therefore appear as soon as Main_2 loads, even while the connection popup is up. The no-server test asserts exactly that: textLoginUsername, textLoginPassword and btn_login sit next to the popup text. I want loginGroup to start inactive and let login.cs reveal it through Show("Start") once the version config has arrived. I'd rather not add my own show logic in the test harness, because the point is to exercise login.cs's real flow.

The test then flips. While the popup is up, the screen must not contain textLoginUsername. After the server starts and "click Đồng ý" retries the check, I wait for both the hotline text and textLoginUsername, then check that the password field and btn_login are present. The shared Login helper also has to wait for the "Start" title as well as the username field. Otherwise it would probably try to type into a form that is still hidden.